The options menu code is hard to follow because its names do not match what they control. The check button for the CRT overlay and its state flags carry a "V1" or "1" suffix, as if there were several CRT versions. The handler for the rain toggle is named as though it were a second CRT mode. Anyone reading or changing the settings logic has to work out from the bodies which toggle is which. I want each name to say plainly what it controls. The menu's behaviour, saved settings and scene wiring must stay exactly as they are.

The Options button holds three check buttons: the CRT overlay, rain and performance mode. In _Ready it fetches them by path and subscribes their Toggled events. The CRT one is stored in CRT_ModeV1, and its state lives in two private statics, CRT1pressed and CRT1Visible. Its handler is OnCRTMode1Toggled. The rain button's handler is OnCRTMode2Toggled, even though it drives the rain flags. LoadSettings reads Settings_Save[0] to restore the CRT button and flags. The per-frame block then sets CRT.Visible from CRT1Visible, following the comment that the overlays follow the flags each frame.

The trouble is only naming. "V1" and "1" suggest variants that do not exist, and "CRTMode2" sits on the rain handler. A reader could easily wire a new CRT option into the rain path or misread which flag feeds the overlay. I'll rename the CRT button field, its two flags and its handler so they simply say CRT mode. I'll rename the rain handler after rain. The rain field and flags already have sensible names and stay as they are. This fits the same kind of cleanup going through other scripts, where vague local and field names are being given descriptive ones.

I'm keeping this a pure rename rather than restructuring. The code invites folding the near-duplicate if/else handlers into one assignment from buttonPressed, or collapsing the separate Visible and Pressed flags. Either would change the logic, and I'd rather the menu's behaviour stay byte-for-byte identical so the rename is easy to trust. Settings_Save indices, the click sound on each toggle and the LoadSettings branches keep their current form.

The wiring is the part to watch. The GetNode paths such as "Panel/CheckButton" and "Panel/CheckButton2" name scene nodes, not fields, so they stay untouched. Renaming the C# field does not require touching the scene. The Toggled handlers are subscribed in code with +=, not through a scene signal connection. So renaming OnCRTMode1Toggled and OnCRTMode2Toggled cannot break an editor-made connection, unlike handlers whose names must match one made in the scene. The renamed statics and methods are all private, so nothing outside this class can reference them. Every use inside the class needs updating together: _Ready, both handlers, LoadSettings and the per-frame overlay check.

A test, or a quick manual check, should confirm the same results as today. Toggling the CRT button on sets Settings_Save[0] to 1 and shows the CRT overlay on the next frame. Toggling it off sets it to 0 and hides the overlay. Toggling rain still updates Settings_Save[1] and the rain overlay, not the CRT one. Loading saved settings restores each button's pressed state from the array.